Foreign-key metadata on the activity-department link DTO still points at Activity and Department types under their old namespaces, DTO.Activities and DTO.Organisations. Those types now live under DTO.Core, so the references need to follow them, letting the project compile and OrmLite emit correct foreign keys again.

The class sits in WorkBook.Shared.ServiceModel.DTO.Core.Activities. Its ActivityId and DepartmentId carry References and ForeignKeyInformation attributes that name DTO.Activities.Activity and DTO.Organisations.Department. The References attribute is what makes OrmLite emit the foreign key when it creates the table, so it has to name the real target types. Those types now sit under DTO.Core, and the old qualified names no longer point at them. I will qualify them as DTO.Core.Activities.Activity and DTO.Core.Department. I am choosing partial qualification over bare names. Imported namespaces can hold types with the same names, and that is why other files in this sweep qualify Company, PayMode and Resource too.

The same retargeting runs across many DTOs and requests: Company, Employee and PayMode now resolve under DTO.Core, and one file also changes its root namespace from FennoRel to WorkBook. For this file, what I need is a clean build plus a check that the generated schema still creates both foreign keys against the right tables.